This view model in Wallpaper.ViewModels still imports many namespaces it does not use, including Wallpaper.MZ, Wallpaper.Wpi, WindowsHelper, Torlavex.Config, Torlavex.Tool, the update-log and mission model namespaces, and a NativeMethods alias. The file should depend only on what it actually uses, so those other parts of the project can be reworked or retired without breaking this file.

The file's using list has grown beyond what the class uses. Among the imports are Torlavex.Config, Torlavex.Tool, Wallpaper.Infrastructure.Helper, Wallpaper.MZ, Wallpaper.Wpi, WindowsHelper, Wallpaper.ViewModels.Center.UpdateLog, Wallpaper.ViewModel.ViewModels.Center.Setting and Wallpaper.Models.Mission. There is also an alias that pins NativeMethods to Wallpaper.Helpers.NativeMethods, probably to settle a clash with another imported namespace, perhaps WindowsHelper. Other files are being cut loose from similar imports at the same time. Stale imports like these tie the file to those areas, which makes them harder to rework or retire, so I only remove imports. The class body stays as it is, and nothing should change at runtime.

The risky one is the NativeMethods alias. Once it and WindowsHelper are gone, any NativeMethods call left in the class has to resolve to Wallpaper.Helpers.NativeMethods through the Wallpaper.Helpers import, which stays. I still need to check that such calls bind to the same type and are not ambiguous. Extension methods are the other risk, because they disappear without any visible name. The test is a clean build with no missing-type or ambiguity errors.